The cash book sheet class no longer fits the finance module base that the other modules, such as PL invoices, now build on. That base expects the saved-batch message to be produced by an overridable function that receives the saved result. The cash book class still supplies it as read-only properties, one of them parameterless. Its download path also reads range metadata through the spreadsheet API rather than from the module's own metadata. The cash book class should compile and behave against that base so receipt and payment batches keep their save messages and download browse.

At present ExceleratorCashBook has two overriding read-only properties for the post-save text. The parameterless SavedMessage counts saved batches on its own BatchList.Batches. The SavedMessage taking an IMainBusinessObject casts the result to CBReceiptsBaseDTO and counts that batch's BatchList. Both build a message and fall back to "No record saved." when nothing is saved. PLInvoiceExcelerator overrides SavedMessage(result) as a Protected Overrides Function, so the base now declares it as a function. Property overrides cannot match that. DownloadInformation reads the Reference browse object via SpreadsheetIOAPI.ExcelMetaData. The new cash book receipts class exposes a protected ExcelMetaData drawn from ExcelMetaDataCache, so the lookup should go through that.

I will turn the parameterised property into a function with the same body, keeping its cast and counting exactly as they are. The parameterless property cannot keep the same name as an overloaded function override without clashing. I will make it a function named SavedMessage2 that takes the result but still counts from BatchList.Batches. That only compiles if the base declares an overridable member by that name with this signature, which still needs a look. A simpler option would be to delete it, but I keep its message logic rather than drop behaviour here. DownloadInformation keeps passing SpreadsheetIOAPI to the browse and keeps using it for the row count. The only change there is where the metadata comes from.

A test should pin the messages: one for a saved receipt batch and "No record saved." when none is saved. It should also check that multi-selection on the Reference browse still depends on the reference range covering more than one row.